Setting the vertical circle reading on a sensor measure point does not save. The UPDATE statement names a column that does not exist in the measure point table, so the new value is lost. Setting VerCircle should store the value so that a point loaded again by its Id returns it.

The VerCircle setter on DbSensorMeasurePoint stores the value in m_VertCircle and then runs an UPDATE against m_TableName with "SET VerCircle=". The table column is VertCircle, though, so the statement refers to a column the table does not have. The value never reaches the database. Only the in-memory field holds it, and it vanishes when the point is read again by Id. The smallest fix is to write VertCircle in that command string. Renaming the column to match the property would touch the schema and every other place that reads the column. The number formatting and the WHERE Id clause can stay as they are. Other setters in the class probably build their UPDATEs the same way, so I should check their column names too.

The test should create a point through CreateSensorMeasurePoint, call Init, set VerCircle to a value other than the one Init writes, then build a fresh DbSensorMeasurePoint from point.Id and the context. It should assert that the new object returns that value, because this proves the write persisted and did not just live in the cached field.